The addon update routine is harder to read than it should be. The two download URLs are named mainGameUrl and mainGameUrl_wlk, which does not make clear which is retail and which is classic. The method also carries a local list that is never used and an empty finally block, and one label assignment uses an interpolated string with nothing to interpolate. I want this tidied up with no change in behaviour, so later edits to the update flow are less error-prone.

The update method fetches the colours, then requests two URLs through GetDownloadUrlAsync, using the keys "retail_addons_new2" and "wlk_addons_new2". It stores them as mainGameUrl and mainGameUrl_wlk and passes each to downloader.DownloadFileAsync in turn. The names hide the split between the two flavours: the second reads like a variant of the first rather than a separate client. I'll rename them to retailUrl and classicUrl after what they point at. The fetch keys stay as they are, because they are server-side identifiers and renaming them would change behaviour. The existing comment explains that both URLs are requested before the folder check, and it still reads correctly after the rename.

There is also dead code. The downloadTasks list is created and never read, since both downloads are awaited one after the other. The finally block after the catch that sets _downloadErrorMessage and completes _downloadCompletionSource with false is empty. I'll drop both. I could instead fill the list and use Task.WhenAll to run the downloads in parallel, but that would change ordering and error handling, which is beyond a cleanup. The constant "100%" written to percentageLabel.Text loses its pointless $ prefix. Nothing outside the method uses these locals, so no other file needs to change. A test, if there is one, only needs to confirm that both downloads still run in order and that a failure still sets the error message.